When an add-in (for example the PDF messaging library) marks a document Closed or Complete in its .json metadata, the agent keeps treating it as open. It still blocks shutdown and never shows the close in the status list. The agent should stop tracking such documents and report the status.

Today SyncDocumentAsync loads the .json metadata and looks only at CheckInRequested and ClearCheckOutRequested, or otherwise treats the change as a save. A Status that an add-in writes is ignored. A document closed through the messaging library therefore stays tracked, and CanShutdown keeps returning false. The fix is to check metadata.Status right after loading. For Complete or Closed, the method should call Untrack on the path, raise a file event with that status, and return before the check-in and save logic runs. This reuses the untrack path that an accepted check-in already takes. I also need to update the summary comment on the method.

The test opens an agent document and asserts that shutdown is blocked. It then writes Status = Closed into the .json through FileMetadataHelper, waits for "Audit plan.docx Closed" in listViewStatus, and asserts that CanShutdown is now true.